Several project tests start by walking the app to a project's settings page with the same three steps: log in with the owner's phone, tap the project name to reach the project switch screen, then open manage for the project id and check that the management page shows. Each test repeats these steps word for word, differing only in phone, project name and id. The duplication makes the tests longer to read and means any change to that navigation must be edited in several places. Each test should reach the settings page in one readable step, with its behaviour unchanged.

Three tests in ProjectTests open the same way: SettingsSaveTheDescriptionWithinThreeHundredCharacters, InvitingAMemberByPhone, and the member-management test that joins a 道具 member first. Each calls AccountTests.LoggedIn with the owner's phone. It then pauses and sends "tap" plus the project name, expecting projectSwitch.html. It pauses again and sends "manage_project" with the project id, expecting projectManage.html. The only things that vary are the phone, the name (剧组庚, 剧组辛, 剧组壬) and the id returned from Owner. That is a navigation preamble, not what the tests are about, so it belongs in one place.

I'll add a static helper in the class that takes phone, name and project and returns the PhoneApp already on the settings page. It gets a short summary comment saying where the app ends up. Each test then takes it through `using var`, just as it used LoggedIn before. That keeps disposal with the caller. The helper doesn't own the app and has no `using`, which is right, since the test keeps driving it. I'm keeping the same Pause/Send/Expect sequence, so every test still asserts projectSwitch.html and projectManage.html along the way. A helper that skipped those checks would weaken the tests.

I keep it local to ProjectTests instead of moving it into AccountTests, because it depends on Owner's project setup and project-specific pages. In NoticeTests I'm doing the same with the repeated steps that open the compose page and send to one member. If the helper throws partway, the app it created won't be disposed. That's wider than the inline code's exposure, where the `using` took hold right after LoggedIn, so it is a new risk. No production code changes. The tests themselves are the check: each should behave exactly as before, with the same expectations reached in the same order.